The switch statements that read and record the last impact time for each side and corner of a collision shape use bare numeric codes such as 1, 2, 4, 8, 128, 129, 384 and 385. A reader cannot tell which edge or corner each case refers to without tracing the bit values elsewhere. I want these cases to use the existing named edge and corner codes, so the mapping from element to impact-time slot can be read and checked at a glance. Behaviour must stay exactly the same.

Two switch statements on `element` exist now. One returns a `DateTime` from `_lastImpactTime`, defaulting to `DateTime.Now`. The other stamps a slot with `DateTime.Now`. Both map literals to array indices: 1→4, 2→2, 4→0, 8→6, 128→7, 129→1, 384→3, 385→5. There is also a `case 3` that does nothing. The values look like bit flags, with 129 and 385 combining bit 1 with 128 and 384. Read that way, the literals say nothing about direction, and a mismatched index between the getter and setter would be easy to miss.

I'll replace each literal with the named constant that probably already exists in the class or project: `EDGE_TOP`, `EDGE_LEFT`, `EDGE_BOTTOM`, `EDGE_RIGHT` and the four `CORNER_*` names. I still need to confirm that each constant's value is exactly the literal it replaces. Otherwise `CORNER_TOP_RIGHT` might be 129 somewhere and something else elsewhere, and behaviour would silently shift. C# case labels must be compile-time constants, so these must be `const`, not `static readonly`. The compiler would reject duplicate values, which is a small safety net. I'll keep `case 3` as a literal because I'm not sure a name for it exists, and it is a no-op anyway.

I'm not touching the index mapping itself. Renaming makes it easier to check, and changing it is a separate question. A test should set the time for each named element and then read it back. It should confirm the round trip hits the same slot in both methods, and that an unknown or `3` element still returns the current time.